The app review settings code calls SimpleStorage.EditGroup with interpolated string literals that contain no placeholders, in both InAppReviewForm and DateTimeForm. These should be plain string literals. That makes clear the group name is a fixed key, and it removes analyzer noise about redundant interpolation.

Both InAppReviewForm and DateTimeForm open the storage group by passing $"app_review" to SimpleStorage.EditGroup. The literal interpolates nothing, so the $ prefix does no work. It only suggests the group name was meant to be built at runtime, and it probably triggers an IDE hint about unnecessary interpolation. Removing the prefix leaves the value exactly "app_review", so the data that is read and written stays the same. Existing stored app review entries keep working. I am not moving the key into a shared constant, even though both forms repeat the same literal. That would be a bigger refactor, and it is not needed for this cleanup.

No other files are part of the same cleanup. I should probably check that no caller depends on the group name being computed. A test does not need new coverage. The thing to confirm is that Get<DateTime?>(key) still reads values saved under the "app_review" group.